The handoff tests are still full of leftover debugging. Starting the form prints thread and sync-context details twice. If the first entries never tick, it sends a QUIT signal to its own process and sleeps. One assertion builds a huge message that includes the whole settings file. The tests also decide whether a handoff was analysed by matching the start of the summary status text, which breaks easily. The tests should be clean again and should check what the user actually sees: which entries are ticked and which rows the finished analysis lists.

Right now `Start` writes the managed thread id and `SynchronizationContext.Current` to the console twice. It then waits once for `Ticked(form)` to be non-empty, and if that fails it runs `kill -QUIT` on its own process id, waits for it and sleeps for two seconds. After that it asserts the same wait again with a diagnostic message. That message joins the thread, the status text, the `_entryNodes` count, the open forms with their modal flags and the full contents of `AppSettings.SettingsPath`. This was scaffolding for chasing a hang. It has no place in a committed test, and the self-signal can only make a failing run harder to read. I want `Start` reduced to creating and showing the form, asserting that `Ui.WaitFor` sees ticked entries, and returning the form.

The deeper issue is the `Status` helper. It reads `lblSummaryText` and the tests wait for it to start with `Loc.Format("Handoff_Received", n)`. That ties the tests to a transient message in the summary text box rather than to the outcome. The text probably gets replaced once the analysis finishes, so the wait can miss its window. It also says nothing about whether the right entries were actually analysed, which is why the first test needed a separate check of the `lvSummary` items. The error-path test also compared the status before and after, which only shows that the message did not change.

I'd rather look at the result directly. A helper, `Analyzed`, returns the sorted texts of the `lvSummary` rows, but only when no analysis is in flight. It returns an empty array while `_cts` is non-null, because partial rows during a run shouldn't count as a result. Waiting until `Analyzed(form)` equals the expected names then covers two things at once: the handoff triggered an analysis, and that analysis settled on exactly those entries. Sorting keeps the comparison independent of list order, just as `Ticked` already sorts its names.

Each test then changes in the same way. The options-page handoff waits for `Analyzed` to equal "Handoff A", so the separate single-row assertion goes away. The command-line case waits for both "Handoff A" and "Handoff B" and drops its debug message. The unreadable and non-name files no longer capture the status beforehand. They assert that `Analyzed` is empty after the dialog, alongside the dialog text and the unchanged tick. The busy case used to wait for `handoff.IsCompleted` and `_cts` to be null. Now it waits for `handoff.IsCompleted` and a non-empty `Analyzed`, then asserts the rows are exactly "Handoff B". That shows the rejected handoff did not replace the running analysis.

One edge to respect: `_cts` is read as `object` through `Ui.Field`, so the null check does not depend on its concrete type. With `Status` gone, I need to make sure nothing else in the file still refers to it or to the `Handoff_Received` key. The `Loc` calls in the failure and busy tests stay, because those assert dialog text.

What the tests should pin down after this is the observable behaviour. A valid handoff ticks and analyses exactly the named entries. An invalid one shows the right message and leaves both ticks and summary untouched. A handoff during a running analysis reports that the analysis is busy and leaves that analysis's rows in place. None of this should depend on console output or process signals.